The lazy navigation properties on the online job report attachment model throw when the referenced row does not exist. This happens when OnlineJobReportFK points at a missing report, or AttachmentType points at a missing attachment type. Reading such a property should return null instead, so serialization and callers don't break on dangling or stale keys. The same behaviour is wanted across the other attachment models.

Today the OnlineJobReportOnlineJobReportFK getter returns null only when OnlineJobReportFK is below 1. The AttachmentType getter returns null only when AttachmentType is null. Otherwise each getter runs a query through DTO.OnlineJobReport_X or DTO.OnlineJobReportAttachmentType_X and indexes the result with [0]. When the query matches no row, that indexing throws instead of giving null. The guard checks only that a key is present, not that it resolves. I'll replace the indexing with FirstOrDefault() and add a using for System.Linq, which the file lacks. I could wrap each getter in a count check or a try/catch, but FirstOrDefault keeps the single-expression shape and works on whatever enumerable the DTO methods return. I'm assuming they return something enumerable; that still needs a quick look.

One edge case: a missing row leaves the cached field null, so the ?? re-runs the query on every access. That matches the old non-caching path, just without the exception. The same pattern in the sibling models (Formq, Births, Pensioner, HotelStays and others) gets the same edit. A test should give a key with no matching row and assert null, and give a valid key and assert the first row comes back.